Symbolic simplification never finishes for some expressions that mix numbers with the imaginary unit. Inputs such as i/2, 0.5*i, 1/(2*i) or (2*x)/(4*i) make the evaluator spin forever instead of answering, so the user gets no result at all. These should simplify to {1}/{2}*i, {1}/{2}*i, {1}/{2*i} and {x}/{2*i}, and expressions like 3+4*i should keep coming back unchanged. Every symbolic evaluation must end in an answer.

The product loop takes two numerator factors, hands them with "*" to ComplexDec.EquDecision, replaces factor i with the result, removes factor j, and restarts both indices from zero. The only guard is that a three-token result holding the same two operands, in either order, is skipped, so 4*i does not refold. The quotient loop divides a numeric numerator by a numeric denominator that is not "1" and, when the result differs from the input, splits it again with Localize. It has no guard beyond that.

The hang probably comes from results that fail the "unchanged" test without being simpler. A product or quotient involving i can come back as something longer, such as a fraction times i. After Localize splits it, it again forms a pair that the loops try to fold, and because the indices restart, the folds undo each other and never stop. Adding more orderings or shapes to the equality check only patches the cases I happen to think of. An iteration cap would stop the loop but leave half-folded output. A structural rule is cleaner: accept a fold only when the result is a single token or a plain quotient, meaning three tokens whose last is "/", and otherwise continue. I put the same test in both loops, ahead of the existing changed-result check in the quotient loop, and update the comment there to match.

This also covers the old case: 4*i is three tokens with "*" last, so it is still left alone. Pure numbers still fold to one token or a fraction. The tests should run each symbolic case on a thread with a time limit, so a hang fails instead of blocking the run. They should check the four inputs above, and 3+4*i and 2*x*3 should keep their current answers.